The comments on the rocket physics driver say that the brake always cuts the engine and that only the boosters keep working. That is wrong: while the boosters fire, engine thrust stays on even with the brake held. The summary and comments should describe what actually happens.

In the step where thrust is computed, the engine pushes along the rocket's up when m_Model.CurrentFuel > 0 and the condition (!brake || useBoosters) holds. So braking cuts the engine only when the boosters are off. With the boosters on, the engine keeps thrusting under the brake, and it probably burns fuel then too. The inline comment says "the brake cuts the engine… boosters still fire", and the class summary says thrust applies "while there is fuel and no brake". Both suggest the boosters are the only force left while braking, which misleads anyone tuning the brake or the fuel use.

I keep the condition as it is and reword both texts so the boosters are named as the exception to the brake cutting the engine. Whether the engine should keep running under the brake while boosting is a separate design question and still needs a look. For a test, I would pin down three cases: brake alone gives zero engine thrust, brake with boosters and fuel gives nonzero thrust, and zero fuel gives none.